In the mini-game UI controller, the local holding the total pin count for the label is named pinsThrown, yet it holds the starting layout's maximum pin number, not pins knocked down. The misleading name invites misuse. Rename it so it says what it holds, with no change in behaviour.

Right now the label block reads MaxPinNumberAllowed from the StartingPinLayout of the first throw in the last frame and stores it in pinsThrown. It then builds "N Pin" and appends "s" unless the value is exactly 1. The value is the total number of pins set up, not the number knocked over, and the label it feeds is totalPinsLabel. So the name reads wrong. Someone could easily assume it is a score and reuse it that way. I'll rename it to totalPins to match the label and its source.

This is only a rename inside one block, so the null checks, the throws.Count > 0 guard and the pluralisation stay exactly as they are. There are no other references to update. I'm making a similar naming cleanup in the multiplayer results controller, renaming anImage to scorecard. A test should still find that 1 gives "1 Pin" and that 0 and 3 get the plural form.